In the supplier panel, and in the article and customer panels and dialogs too, browsing for an import file or a settings file breaks under Mono on Linux. There the stored paths use forward slashes, and the code that finds the start folder in a stored path only looks for backslashes, so finding the folder fails. Also, when the browse button is used twice, the combo box keeps showing the first file picked, not the second one. The dialogs should open in the folder of the stored file whatever separator it uses. The combo box and the saved setting should always show the file picked last.

Every browse and open/save-settings handler in this panel works out the start folder the same way. It calls LastIndexOf("\\") on the stored path (the import file setting or SUPPLIER_SETTINGS_FILE), cuts there with Substring, and uses that folder if Directory.Exists. With a Unix path like /tmp/x/lev.skv there is no backslash, so the index is -1 and Substring(0, -1) throws. I plan to search for either separator with LastIndexOfAny on '\\' and '/'. I'd rather not use Path.GetDirectoryName. On Linux it would not treat a Windows-style path with backslashes as having a folder, so that would break stored paths going the other way. Keeping the index-based cut also leaves everything else in these handlers as it is. A path with no separator at all still gives -1, and that case stays unchanged. The same pattern sits in the article and customer panels and dialogs, so I'll change them all alike.

The second bug is in the place where a chosen file is inserted at the top of PathImportFile_ComboBox and SelectedIndex is set to 0. The comment there says that setting SelectedIndex raises SelectedIndexChanged, which saves settings unless they are being loaded. Under Mono, Items.Insert leaves the old selection and text in place. So when an item was already selected, the index may not change, no event fires, and the old text stays. After setting the index I'll also set Text to the filename, so the box shows the new file either way.

The tests should build their stored paths with Path.Combine, not a hard-coded backslash. One test should browse twice, to andra.skv and then tredje.skv, and check both the combo text and the saved PathToImportFile. With this fix, the test workaround that cleared the combo items first should no longer be needed.